The table options do not pick up the database structure when a tree element is loaded, so they never see the database whose tables they should show. The class also still uses old member names for table counts and list nodes, which no longer match the shared structure definitions. Loading should take the database from the element, and name cutting should reach every table.

Today this options class inherits loading from its base unchanged, so the database pointer it walks (m_pDatabaseInfo) is probably never set from the element. The sibling structure options class gets the same fix, where its own structure pointer is taken from pElement.m_pObject. I'll override loading the same way: call the base, cast the element's object to CFDDatabaseInfo*, and return true. I keep this consistent with the sibling rather than resolving the database lazily elsewhere, so both classes behave alike after a load. The pointer is stored without a null check, so an element without an object leaves it null. Whatever walks it still needs a look for that case.

The shared node type now exposes m_pNextPosition and m_pData, and the table info exposes IndexesCount and ForeignKeysCount. So the count getters and the name-cutting loop have to use those names. The loop still saves the old node, steps forward, and passes the old node's data to NativeMethods.CutObjectName until the next node is null. The count getters still dereference the current table without a check. A test should load an element holding a database and confirm that its tables are what the class walks. It should also check that the counts come from the current table and that cutting names visits every node in the list, including the last one.